The travel time the game predicts for a train leg, and for a train's positioning run to its route's first stop, can differ from how long the train actually takes once it is moving. The prediction and the live movement measure the same trip in different ways, so the estimates players see, and anything that plans around them, drift from what happens. All three should agree: track path length between the two hexes, or straight hex distance when no track path exists, and no time at all when the two hexes are the same.

Right now the trip is sized in three places, in two different ways. GetLegTravelSeconds and the positioning estimate both ask TrackRouteFinder.FindPath for a path. When they get one they price it with GetLegTravelSecondsForPath, and when they don't they fall back to GetTravelSecondsForEdges over HexDistance. The advancing code, which sets the real duration each tick, also calls FindPath but only takes path.Count, or HexDistance, and passes that to GetTravelSecondsForEdges. So whenever GetLegTravelSecondsForPath prices a path differently from a plain edge count, the estimate and the actual trip disagree. That is the mismatch.

The file already has a private GetTrackEdgeCount(state, companyId, from, to). It returns early when from == to and otherwise gives the company's track edge count, or hex distance when there is no path. I'll route all three callers through it and always convert with GetTravelSecondsForEdges. Then they cannot drift apart. I'll also add a summary comment to the helper stating that fallback rule. I could instead make the advancing code use GetLegTravelSecondsForPath, but that would change how fast trains really move. Unifying on the edge-count model keeps live movement as it is and makes the estimates follow it. Afterwards I need to check whether GetLegTravelSecondsForPath still has callers, and remove it if it is dead.

Edge cases. The explicit same-location checks in the two estimate methods go away, so I need to confirm that GetTrackEdgeCount returns 0 there and that GetTravelSecondsForEdges with 0 edges yields 0 seconds. Otherwise a stop-to-same-stop leg or an already-positioned train would suddenly report time. The no-path case keeps its hex-distance fallback. The early returns in GetLegTravelSeconds (no current leg) and in the positioning method (no stops or no start location) still return 0.

For tests: build a leg over track where the path is longer than the hex distance. GetLegTravelSeconds should equal the duration the advance step uses, so the train arrives when predicted. Add the same check for positioning, and check that a same-hex leg and a no-track leg give 0 and the hex-distance time.